The profiling calls across the Direct3D11 frame stages name block severities inconsistently. Some use Information, some Info, some Development and some TopLevel. The profiler's severity values are now a plain Low/High scale, so these calls no longer fit it. Every profiled block should be tagged on that scale so the renderer builds and profiles consistently again.

In the VXGI code, ComposeIndirectDiffuseAndSpecularMaps opens its profiling block with BlockSeverity.Information. Other stages use Info, Development or TopLevel. These look like leftovers from an older, finer set of severity names, and the profiler now works with a simpler scale. I map each fine-grained pass to Low. That covers this compose step, the post-processing passes, Bokeh, CoC, the bokeh iterations and the stencil-based Z clear. Per-entity draw blocks that used TopLevel become High. This keeps the rough ordering of detail versus headline blocks rather than collapsing everything to one level. The label strings and colours stay as they are, so profiler captures still read the same.

While I'm in here I also drop the unused using of Priteza.JALRILIO.Initialization from this file. Some other stage files carry similarly unused usings. Where FrameProfiler is a type rather than a namespace, those files need a using static instead. Other call sites beyond these probably still use the old names, so I need to search the whole project. A clean build is the real check here. A test could assert that blocks opened by these stages report the expected Low or High severity.